Configuring an FTP address without a port, as just the host, makes fetching a local source for editing fail, and so does the later FTP step that uses the same address. A host-only address should work. The host is everything before the first ':', and when there is no ':' the whole address is the host.

Both places take the host out of ftpAddress with Substring(0, IndexOf(":")). When the address has no colon, IndexOf returns -1, and Substring with a negative length throws ArgumentOutOfRangeException. In the fetch path that throw lands in the surrounding try, so the FTPSource is never built. In the later path, guarded by !string.IsNullOrEmpty(ftpAddress), it probably escapes or gets reported as a generic failure, which still needs a look. The comment at the first site states the colon requirement outright, so it has to change as well.

I'll test for a negative IndexOf and fall back to the whole string, using the same inline conditional at both sites so they stay consistent. A shared helper would be neater, but two one-liners keep the change small. Behaviour for addresses with a colon is unchanged. Only the first ':' counts, and a leading colon still yields an empty host, as it does now. Tests should cover "host:21" giving "host", "host" giving "host", and ":21" giving an empty string.